AdomdPivotTable is spread over several partial files that carry private helpers which appear to have no callers, such as the routines recording data-parent style rows and columns. This dead code clutters the class and misleads readers. It should be removed without changing pivot behaviour.

In this file, SetDataParentStyleForRow and SetDataParentStyleForColumn each add an index to mvarDataParentStyleRows or mvarDataParentStyleCols. A Contains check first keeps each index in the list at most once. Both are Private, so any caller has to be inside AdomdPivotTable. The class is split across files, and some parts are declared plain Public Class rather than Partial, so I need to search every part. If nothing calls them, deleting both is simpler than keeping them around "just in case". The same holds for the other private leftovers, such as GetGridNumerPrefix, IsCellNoteDefined and the CellNote property. I am also marking those parts Partial.

I leave the two list fields alone for now. They are probably still read elsewhere, for example by styling code, so that needs a look before touching them. Their contents can only change if one of these helpers was actually reached. A build over the whole project is the real test, because a missed caller fails to compile. The existing pivot rendering tests should pass unchanged.